The fire particle update spells out its tuning values as raw numbers in several places: the full circle appears as both a computed 2π and a literal 6.2831855, the minimum spin appears as both π/100 and 0.03141593, and the per-frame slowdown factors for movement and spin are bare 0.96 and 0.9. Tweaking how fire spins or slows means finding and editing every copy by hand, and the copies can drift apart without anyone noticing. Each of these values should live in one named place on the fire particle type, with the visible behaviour unchanged.

Right now two spawn paths each draw a spin magnitude between π/100 and 2π, written out in full with Math.PI, then pick a sign at random. The first path also draws a start direction over the whole circle, again from a hand-written 2π. The per-frame update moves the particle by its own speed plus Fire.WindMovementSpeed and multiplies that speed by 0.96. It then adds the current spin plus RotationDirection times 0.03141593, wraps the rotation against 6.2831855, and multiplies the spin by 0.9. So 2π appears in two forms, π/100 in two forms, and the two friction factors appear once each as plain numbers.

The trouble is that nothing ties the copies together. The constant spin added each frame is meant to equal the low end of the random spin range, and the wrap bound is meant to equal the range used for the start angle. Nothing in the code makes that explicit. Someone retuning the minimum spin in the spawn code would leave the 0.03141593 behind. Fire.WindMovementSpeed already sits on the Fire type as a shared value, so the obvious home for the rest is there too: MaxAngle, MinRotationSpeed, MaxRotationSpeed, MovementFluidFriction and RotationFluidFriction. The smoke spawn code is moving to Smoke.MinRotationSpeed, Smoke.MaxRotationSpeed and Smoke.MaxAngle in the same way, so fire should match. I could instead use MathHelper.TwoPi, which the drawing rotation wrap elsewhere switches to. But the spin limits and friction factors have no framework equivalent, and keeping all five values on Fire lets the particle be tuned on its own. Those constants still need defining on Fire with the current values, and I need to check that no other file uses the fire literals.

On exactness: the literal 6.2831855F and 2F times (float)Math.PI are probably the same float. The literal 0.03141593F and (float)Math.PI / 100F may differ in the last bit, so whichever expression defines MinRotationSpeed becomes the single value for both uses. That difference is far too small to see. The spawn code still casts NextDouble results to float, and that stays as it is.

Some things should stay as they are: the random sign switch, the start-angle range beginning at 0, the friction applied after the position and rotation updates, and the wrap comparisons. Those are greater than the maximum and less than 0, each with a single correction. The comments describing 0 to 2π, the π/100 to 2π spin range, and the 4% decay still hold once the names replace the numbers.

A test should check that the constants hold the old values: MaxAngle near 2π, MinRotationSpeed near π/100, MaxRotationSpeed near 2π, and the frictions exactly 0.96F and 0.9F. It should also check that a spawned fire's start angle lies in [0, MaxAngle). Its spin magnitude should lie between MinRotationSpeed and MaxRotationSpeed. After a run of updates with a fixed random seed, rotation should stay within 0 to MaxAngle, and speeds should shrink by the friction factors each frame.